SpeechRecognizer in Windows.Media.SpeechRecognition cannot be created from C# today. It has no public constructors, neither the default one nor the one taking a Windows.Globalization.Language. The class also refers to helpers and factory references that do not exist, and its event-source accessors are declared extern with nothing to bind them. Callers should be able to write new SpeechRecognizer() or new SpeechRecognizer(language), subscribe to its events, use its ISpeechRecognizer2 members and dispose it. This should follow the same activation pattern as the other projected Windows.Media types.

The class currently has only the internal constructor that wraps an existing WindowsRuntimeObjectReference. That constructor serves types handed back from native code, but nothing lets a user activate a new recognizer. Several members point at things that are not there. _objRef_System_IDisposable falls back to CreateDisposableObjectReference() and _objRef_Windows_Media_SpeechRecognition_ISpeechRecognizer2 falls back to CreateSpeechRecognizer2ObjectReference(), and neither method is defined. The nested CreateRecognizerCallback derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed but has no Invoke override, so nothing ever calls the factory. The three extern event-source methods, GetRecognitionQualityDegradingSource, GetStateChangedSource and GetHypothesisGeneratedSource, carry an UnsafeAccessorType on their return value but no UnsafeAccessor attribute, so the runtime has nothing to bind them to.

For the extern methods I add UnsafeAccessor(UnsafeAccessorKind.Constructor) to each one. The return type names the EventHandlerEventSource'2 specialization in WinRT.Interop, so each call becomes a constructor call on that type with the native reference and the slot index. The AudioCaptureEffectsManager projection in Windows.Media.Effects gets the same attribute fix, so the pattern matches.

For activation there are two routes. The parameterless constructor uses the DerivedSealed activation overload, passing the class's own activation-factory reference, _objRef_Windows_Media_SpeechRecognition_SpeechRecognizer, and the ISpeechRecognizer IID with agile marshaling. This matches TimedTextSubformat and SpeechCue. The Language overload must go through ISpeechRecognizerFactory. The public constructor packs the argument into CreateRecognizerArgs, which probably already exists elsewhere in the class since the callback code names it by its full path, and chains to a private constructor. That private constructor hands CreateRecognizerCallback.Instance and a WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. I use this callback-plus-args-struct shape instead of calling the factory inline, because the base constructor needs the raw pointer before the object exists. Going through the args reference also avoids capturing state in a lambda.

Invoke reads the args back with GetValueRefUnsafe and gets the factory pointer from a lazily cached _objRef_Windows_Media_SpeechRecognition_ISpeechRecognizerFactory. It marshals the language through LanguageMarshaller.ConvertToUnmanaged, with a using so the temporary reference is released. It then calls vtable slot 6, which is the first method after the IInspectable slots, passes the language pointer and an out pointer, and throws through RestrictedErrorInfo.ThrowExceptionForHR. retval is set to null first, so the out parameter is assigned even when the call throws. A null language is probably marshaled as a null pointer, and whether the factory rejects that is up to the platform.

The two missing lazy helpers follow the Make_objRef pattern from the other Windows.Media projections. Each is marked NoInlining to keep the cold path out of the property getters. Each does an Interlocked.CompareExchange of NativeObjectReference.As(IID) into the backing field against null and returns the field. Under a race the losing QI result is simply dropped and every caller sees the same reference. I also add field-backed static properties for the ISpeechRecognizerStatics and ISpeechRecognizerStatics2 factories through GetActivationFactory with the runtime class name. The static members probably reference these names, and that still needs a look. The existing _staticsObjectReference and _statics2ObjectReference fields may then be unused, which I also need to check.

Tests should pin down a few things. Both constructors must produce a usable recognizer whose CurrentLanguage matches the language passed in. Subscribing to and removing StateChanged, HypothesisGenerated and RecognitionQualityDegrading handlers must work without a missing-member failure. The ISpeechRecognizer2 members and Dispose must resolve their interfaces lazily, and repeated access must return the same reference.